On the Review screen, picking a day does not reliably show that day's data. When one import covers several nights, as a card with two consecutive days does, choosing the earlier date still draws the leak chart and the other affected day charts from the latest day in that import. Each chart should plot only the rows for the selected date, and show everything as it does now when no date is picked. Otherwise users review the wrong night's therapy.

Today graph3 finds the highest ImportId among this patient's STRDaySumTable rows, keeping only rows dated on selectedDate when one is given. It then loads every row of that import with no date condition, groups them by date part and takes the greatest key. An import that holds more than one day therefore always lands on its last day, whatever the user chose. The same fetch of strDetailData by ImportId alone appears in two more chart methods further down, so those charts probably have the same fault and need the same fix.

The fix is to apply the selectedDate condition to the detail rows as well, and to leave them unfiltered when selectedDate is default. DateTimeMarked is stored as a string, so I can't compare its date part in the database query. I load the import's rows with ToList and filter in memory with DateTime.Parse, which depends on the thread culture being set to the app's dd-MM-yyyy hh:mm:ss tt pattern. If the filter leaves no rows, the existing empty-chart path handles it. The doc comment on graph3 needs updating to match. A test should build a patient whose single import holds two days, select the first day, and check that the charts plot that day's points and not the second day's. It should also check that the default date still shows the latest day.